The reboot routine in the installer stores the result of the kernel reboot call in a local variable and then increments it for no reason. The result is never used. This dead code is confusing and draws compiler warnings. The reboot behaviour itself should stay exactly as it is.

Right now the reboot path builds IOCTL_HAL_REBOOT with CTL_CODE and passes it to KernelIoControl. It assigns the uint result to ReturnValue and then sets ReturnValue to ReturnValue + 1. Nothing reads the variable afterwards, so the increment has no effect. A reader could take it for meaningful error handling, which it is not. I will call KernelIoControl as a plain statement and drop the variable.

Checking the return value and reporting failure is the other option. But if the call succeeds the device reboots, and nothing in the existing code acts on a result either way. Adding failure handling would change behaviour, which is not the goal here. The arguments stay the same: null buffers, zero sizes, and nDWbytes passed by ref. Any test only needs to confirm that the same call is still made with the same code and arguments. In practice that comes down to a build that compiles cleanly.